Once a level is won, it can still be ended again. If the player then dies, the failure path can still start on top of the completed level. A further kill, such as a tower sniper, can probably start the completion again. A won level should stay won: same end screen, reward and unlocks.

Today the completion path sets isGameComplete but not isGameOver. The per-frame check starts LevelFailed on zero health whenever !isGameOver. Only the time branch also looks at isGameComplete. LevelFailed's own guard is !isGameOver, so it passes after a win and shows the fail screen and fires OnGameFailed. The kill coroutine waits a second and then checks only enemiesKilledCounter against totalEnemiesToKill. So a kill after the win can probably run the completion block a second time. It would then call UnlockNextLevel and add to the reward again.

I could add isGameComplete to each condition instead. Setting isGameOver = true in the completion routine is simpler, since the health branch and the LevelFailed guard already respect that flag. I also add !isGameOver to the kill check. The time branch's isGameComplete test becomes redundant, but I leave it alone, and I reword the three comments.

The test should let the win play out, wait past the one-second delay, then shoot the TowerSniper and apply lethal damage to the player. It should then still see the LevelCompleted screen, a total of 540, cash of 640, and "Level3" left unset in PlayerPrefs.